Connection-string parsing falls apart with realistic input. Only SqlClient connection strings get broken into user, password, server and database. The PostgreSQL (Devart), MySQL, Oracle and ODBC providers are left empty, even though parsing routines exist for most of them. Values that contain characters such as @, #, - or spaces (passwords, server names) get cut short. A missing or malformed port throws instead of just leaving the port unset. On top of that, the command-line argument parser splits plain values like connection strings on = or :. All of these should parse correctly so the rest of the tool sees accurate connection details.

The provider switch that dispatches a connection string to its parser has a case for System_Data_SqlClient, and that case calls DesmontaConnSqlServer and sets this.Provider. The same class already has DesmontaConnDeviartPgSql, DesmontaConnMySqlClient and DesmontaConnOracleClient. Those routines are never reached from that switch for Devart_Data_PostgreSql, MySql_Data_MySqlClient or System_Data_OracleClient. The fix is to add those cases, each calling its parser and setting this.Provider the same way the SqlClient case does. I also want a System_Data_Odbc case that calls DesmontaConnODBC. I still need to check that DesmontaConnODBC exists and handles ODBC keywords, and that every enum member I reference is really defined.

The parsers all share the pattern ({0})=(?<valor>[0-9a-zA-Z_./]+). That character class stops at the first character outside it. A password like "p@ss-w0rd", a server like "db-01\SQLEXPRESS" or a database name with a hyphen comes back truncated, and nothing signals the error. Connection strings separate pairs with semicolons, so the value should be everything up to the next semicolon: [^;]+. I'll make that change in every parser. One side effect: a value with spaces around it now keeps that whitespace. I'm accepting that for now and not adding a trim, because I'd rather capture too much than silently drop characters. Quoted values that contain semicolons still won't parse. Handling those properly means moving to DbConnectionStringBuilder, which is a bigger change than this fix calls for.

Port handling in the Devart and Npgsql parsers uses Convert.ToInt32 on the captured group. If the port key is missing, the group is an empty string and Convert.ToInt32 throws a FormatException. Many real connection strings leave the port out and rely on the default. Switching to Int32.TryParse with a local variable sets Porta to zero when the port is missing or not numeric, and the caller can read zero as "not specified". The looser value pattern makes this matter more, since "port=5432 " or a stray character now ends up inside the capture.

The argument loop splits every token with Spliter.Split(Txt, 3). The regex isn't visible here, but judging from the comment it splits on -, /, --, = and :. A positional value such as a full connection string, with its "=" and ":" characters, gets cut into pieces and misread as a new parameter. I'll only split tokens that begin with "-" or "/". Anything else goes through as a one-element array, which the existing length-1 branch already treats as a value for the last parameter. The catch is that a bare value starting with "/", such as a Unix path, still goes through the split. That's the same behaviour as before, so it doesn't get worse.

Oracle and SQL Server key names contain spaces ("User Id", "Data Source"). Those are part of the key alternation, not the value class, so they keep matching as before. The alternations also have no word boundaries, so "user|user id" can match inside a longer key. That isn't something this task addresses.

Tests should cover these cases. A SqlClient and a MySQL string whose passwords contain @ and - should parse back intact. A Devart PostgreSQL string with no port should leave Porta at 0 and not throw. Oracle, MySQL, Devart and ODBC strings should now fill in Usuario and Servidor and set Provider correctly. Command-line arguments should keep a value like "Server=x;Password=y:z" whole, while "-p=value" still splits into a parameter and its value.